The static movie generator in App.Movies keeps the MovieWriter it is given in a field called extendedMessageDisplayer. The movie-saving and preview methods take it as a parameter called newExtendedMessageDisplayer. Those names say the object displays messages, but it prepares the movie, supplies the frame size, writes frames, acts as the animator's time controller, and finishes the file. Anyone reading or debugging movie export is misled by this. The field and parameters should carry names that match what the object is and does. Nothing about the export or preview behaviour should change.

Today the generator holds its writer in a static field, extendedMessageDisplayer, of type MovieWriter. Both entry points take a MovieWriter parameter named newExtendedMessageDisplayer. Those are the method that saves a movie to a file name and the preview method that passes string.Empty and VideoCodec.MSR_Lossless to Prepare. Each copies the parameter into the field and calls Prepare with the control, file name, image size, frame rate, codec, bit rate and image provider. It then hands the field to _videoCreator.TimeController, and the save method later calls FinishMovie and EndProcedure on it. In the per-frame handler, OnFrameDrawing, the field's Width and Height set the bitmap size, and the frame goes to WriteFrame. Nothing in that usage is about displaying messages. The name is simply wrong, and it reads as if there were two different objects.

The cause is naming only, so the fix is a rename: the field becomes _movieWriter and both parameters become movieWriter. The underscore prefix matches the neighbouring statics _videoCreator, _activeLevel and _control, so the field fits the local convention. I'll leave imageProvider as it is, since renaming it is outside this task. I could also have kept the field and wrapped it in a property, or changed the field's type, but that adds surface without helping clarity. A plain rename keeps the behaviour identical.

The rename has to reach every reference. That means the declaration, both assignments, the Prepare and EndProcedure calls in both methods, both TimeController assignments, FinishMovie, the null check in the save method's catch, and the reset to null in the cleanup path. OnFrameDrawing is static and reads the same field, apparently from another file within the same class, so it must change at the same moment or the build breaks. I'll search the whole project for extendedMessageDisplayer afterwards. There may be other partial pieces or reflection-based access that still need a look.

One subtle point to keep exactly as it is: the preview method's catch block tests and ends the parameter, not the field. The save method's catch uses the field. Those are different objects if the field was never assigned or still holds a stale writer. Today, a throw before the assignment in the preview path still ends the passed-in writer, while the save path would end whatever the field held, or nothing. The rename must preserve that split: the preview catch refers to movieWriter and the save catch to _movieWriter. I won't quietly unify them here, because that would be a behaviour change, not a rename.

The parameter rename may also affect callers that pass the argument by name. C# allows named arguments, so any call using newExtendedMessageDisplayer: would stop compiling. I'll check call sites for that; positional callers are unaffected. The one-letter visual closeness of movieWriter and _movieWriter inside the preview method is a mild readability risk, but the underscore convention already used in this class makes the distinction clear enough.

A test should pin down that behaviour is unchanged. Drive a fake MovieWriter through both the save and preview paths and check that the same object receives Prepare, acts as the TimeController, receives frames of its own Width and Height in OnFrameDrawing, and gets EndProcedure. It should also check that when Prepare returns false, EndProcedure is called and the save method returns false. Finally, an exception thrown in the preview path should still end the writer that was passed in.